The shared enums library is missing several flag values that other code now needs: a team setting on one flags enum, a show-style option to keep the caption and footer outside the image, a marker for data already moved to version 5, and sync-progress values to force a full scan and signal the final message. Without them, callers cannot compile against the library or store these states.

The flags enum near NoMemberLevels and Categories skips bit 4, and its comment says 4, 8 and 64 are unused. I take bit 4 for Team and change the comment so that only 8 and 64 are listed as unused. The show-style flags enum ends at SortByOrigOrg = 1048576. Its new members take the next two bits, 2097152 and 4194304, so no stored Option1 value changes meaning. That enum is probably ShowStyle_Option1, since the ShowWindow code tests Option1 against ShowStyle_Option1.DisplayCaptionFooterOutsideImage. The sync-progress enum stops at ImagesGroup = 64, so ForceFullScan gets 128 and LastMessage gets 256. I add only new bits and renumber nothing, because these values are stored as integers and existing data has to keep decoding the same way.

I also correct the ListForSQLIn summary. It should say Guids come out upper case, matching how the local database stores them, so anyone building an IN clause knows the case lines up. I still need to check that the method body really does upper-case them before the comment claims it. Tests should confirm that every flag value in each enum is a distinct power of two and that none overlaps an existing member. They should also confirm that ListForSQLIn renders a Guid upper case inside single quotes, returns an empty string for an empty list, and throws on a null item.